The battle marker HUD breaks when ships die or many aircraft are on screen. Once a ship is destroyed, or more than 20 aircraft of one side are visible, the marker update errors out each frame. Markers should keep working: dead units are skipped, extra aircraft go unmarked, and the count stays right.

In mark_con's Update, the ship passes read all_ship[i].layer with no null check, so a ship destroyed since the list was gathered throws there. The aircraft loop writes player_air_mark_all[b] and enemy_air_mark_all[c] directly. Those pools hold 20 entries each, so a 21st visible aircraft of one side indexes past the array, as the Start comment already warns. A destroyed entry in airs also fails on air.transform.

I'll guard each ship access with a Unity null check and skip dead aircraft with continue. I'd rather bound-check the marker writes than grow the pools, because 20 markers is a deliberate cap. b and c still count every visible aircraft, so the counts stay exact. The test should kill the ship through ship_born.dead_ship and clone one tagged "air" plane 20 times. It should then check that every enemy mark sits at zero, that b reaches 22, and that no "in mark_con" error text appears.